The sending states no longer build against the current device-state enum. Its sending values were renamed to Sending, SendingToAuxiliaries and SendingUpdates, and the rename-device steps were renamed as well. The dispatcher calls in the send-manager callbacks also rely on convenience overloads that the framework we now target probably does not provide. I want the sending state to compile and behave as before. It should accept only the two sending state types, and it should marshal every callback to the parent dispatcher with the same disposed and detached-progress checks, without needing those overloads.

The constructor takes a stateType and stores it, and StateType returns that value unchanged. For that reason it rejects anything other than the two sending kinds, currently DeviceStateType.SendSettings and SendBootloader. Those names are gone from the enum. The equivalents are Sending and SendingToAuxiliaries, so the guard needs to name those two. The ArgumentException message and parameter name can stay as they are. The check still does the same job: it prevents a sending state from claiming to be some unrelated state.

The larger part is the callback proxy. Every ISendManagerCallback and IAllowCancelCallback method marshals onto m_parentDispatcher. Some use Invoke, where the caller waits: the warnings dialog, pre-send completion, progress, backup, deleting the backup, and allow-cancel and long-running. OnError and OnCompleted use BeginInvoke. All of them pass only a delegate. The overloads that take just a delegate are probably not available on the framework we are moving to, so I will pass DispatcherPriority.Normal explicitly in every call. Another option is to route everything through a small helper. However, the other sending state and the rename and offload operations are being changed the same way, with the priority passed inline. Keeping this file in the same style makes the whole set easier to review.

BeginInvoke with no priority already uses Normal, so OnError and OnCompleted should behave the same. For synchronous Invoke with an Action, I believe the newer default is Send. Normal therefore may not be strictly identical. If one of these callbacks ever runs on the dispatcher thread itself, a Send invoke runs inline, while a Normal one probably goes through the queue in a nested frame. I need to check whether the send manager can call back on the UI thread, especially during the warnings dialog and BackupSettings. In those cases the caller reads continueSending, success or localWarningMessage right after Invoke returns, and re-entrancy would matter there.

The bodies of the lambdas do not change. The disposed checks in the warnings, error and completion paths stay. The null checks on m_sendProgress in the progress and allow-cancel paths stay. The pre-send forward to m_device.OnPreSendComplete still has no disposed check. I am only changing how each call reaches the dispatcher, not what it does once it gets there.

The rest of the project must move with this file. The updates-sending state needs SendingUpdates and the same dispatcher form. The rename operation needs RenamingDevice, Completed and Error, and its timeout re-post needs an explicit priority. The offload service can no longer rely on Application.Current, so it takes the current dispatcher at construction. That assumes the device creates it on the application thread. Any other place that switches on the old DeviceStateType names, or calls Invoke or BeginInvoke without a priority, also needs a look before the build is clean.

A test should check that constructing the sending state with Sending and with SendingToAuxiliaries succeeds and that StateType returns the value passed in. Any other type, such as SendingUpdates, should throw ArgumentException for stateType, and a null sendProgress should throw ArgumentNullException. For the proxy, I would drive it on a test dispatcher and check three things. Progress and allow-cancel updates should arrive while progress is attached and be dropped after detach. Error and completion posted after Dispose should not reach the parent. Pre-send completion should still reach the device after Dispose.